The pivot indicator can raise a break alert for a level that no longer exists. When a new scan finds no pivot above or below the close, the previous scan's LastHigh or LastLow stays in place. Alerts should fire only for pivots the latest scan actually found.

The alert check treats LastHigh or LastLow of zero as "no pivot on that side" and only fires when Close[0] crosses a nonzero value. The scan blocks for pivot down and pivot up reset PrevHigh/PrevLow to Close[0] and linecount to 0, but they never clear LastHigh or LastLow. So if a rescan finds nothing qualifying above or below the close, the old value carries over. A later close beyond that old level then triggers GenerateAlert for a line that is no longer drawn.

The fix is to set LastHigh = 0 and LastLow = 0 at the start of each scan, next to the other resets, so the existing zero guard applies again. I'll also reword the comment on the check: zero now means the last scan found nothing on that side, not that no pivot has been found yet. Other resets or filling of LastHigh/LastLow elsewhere still need a look. A test should run a scan that finds a pivot, then a scan that finds none, and confirm that a later crossing close raises no alert.